The enemy tests repeat the same scaffolding over and over. To make a disabled, named child or a standalone inactive prefab object, each test creates a GameObject, deactivates it, parents it and adds a component. This noise hides what each test is checking. I want these setups to be short one-liners that read the same way everywhere, with test behaviour unchanged.

In the bomb tests, the Bomb<T> helper builds its "VFX" child by hand. It creates the object, sets it inactive, parents it under the bomb with SetParent(go.transform, false) and adds a SpriteRenderer. The explosion test does a similar dance to make an inactive "Explosion" object, which it passes in as the explosion prefab. The other enemy test files repeat these patterns for decals, stun stars, spawn boxes and books. So the fix belongs in the shared World kit, not in each file. That means one helper for an inactive named object, optionally parented, which returns the GameObject. A second helper adds a named child carrying a component, but here only the inactive one, World.Off, is needed.

I need to keep the semantics exact. The object must be inactive before anything is attached. The local transform must be preserved, which the old code got from the false argument to SetParent. When no parent is given, the object must stay at root. Returning the GameObject lets me chain AddComponent<SpriteRenderer>(). The existing warning and explosion assertions should keep passing unchanged, and that is the real check that nothing drifted.